The barrier page in the continuous-girder bridge UI no longer builds against the core library. The `BrinoZa.Core.BarrierShape` enum has been renamed, and the names the page uses, `FShape` and `Rectangular`, no longer exist. The page needs to compile again and still behave the same way. The shape combo box must map in both directions between index and shape: 0 New Jersey, 1 F-shape, 2 parapet, 3 the fourth shape. The F-shape dimension fields must still read and write the descriptor correctly, so that saved bridges load with their barrier settings intact.

The page turns `BarrierShape.SelectedIndex` into a `BrinoZa.Core.BarrierShape` through a switch, and turns a shape back into an index through another switch. Two more switches copy the per-shape dimension fields, such as `H1F`/`H2F`/`H3F` for the F-shape and `W3J`/`W4J` for New Jersey, into and out of the descriptor. All of them refer to `BarrierShape.FShape`, and the two index switches also refer to `BarrierShape.Rectangular`. The core enum now calls these `F_Shape` and `BridgeRailing`. This is part of a wider renaming across the core: `FoundationType.Single`, `PillarSectionType.Circular`, `HaunchType.SimpleAngle` and `SectionShapeCategory.RightBarrier` are renamed the same way.

The fix is to point every reference at the new member names and leave the index numbers alone: 1 for the F-shape and 3 for what used to be rectangular. I don't want to reorder the combo items or change the default branches. Both defaults keep returning NewJersey and 0, so an unknown index or shape still falls back the way it does today. Casting the index straight to the enum is tempting, but that would tie the UI order to the order in which the enum is declared, which I can't be sure of. The explicit switches stay.

I should search the rest of the project for any remaining `FShape` or `Rectangular` uses. If descriptors are serialized by enum name, I also need to check whether saved files still hold the old names. That could break loading, and it needs a look. A test should round-trip each index 0 to 3 through both mapping functions and check that each comes back unchanged. It should also check that F-shape dimensions survive a write followed by a read.